The connector matching in the presenter crashes whenever a connector's ManufacturerNumber is missing or too short. An EARTH location with a number under eight characters throws while cutting out the six-character part, a null or short number throws while checking for the "MG" or "0-" prefix, and picking a grid row with empty cells throws while the row is being copied. What I want is for these connectors to be skipped for the comparisons they cannot support, and for empty cells to be read as empty values. One bad record should not stop matching or editing for everything else.

Today the EARTH branch calls cg.ManufacturerNumber.Substring(2, 6) with no check first. The comment above it says the number must be at least 8 characters, but nothing enforces that, so a null or shorter value throws. The `if (manu6 != null)` that follows can never be false, because Substring never returns null. The normal branch has the same weakness. It calls Substring(0, 2) to compare against "MG" and "0-", which throws on null and on strings under two characters, and it then reads Length in the else-if. In recordGridView, each GetRowCellValue result gets .ToString() called on it, so any cell that comes back null (an empty cell, or an invalid handle) fails.

For EARTH I compute manu6 only when the number is non-null and has Length >= 8, and otherwise leave it null. That makes the existing null check meaningful, and the library loop is skipped for these records. I also update the comment to say short numbers are not compared, instead of claiming they cannot occur. For the prefix test I use StartsWith with StringComparison.Ordinal and guard for null first. This reads more clearly than padding or try/catch, it keeps the exact-match meaning, and it does not throw on short strings. The else-if that builds the 8-character dashed form gets the same null guard. When neither branch applies, revise stays "". I still need to check that the later comparison against library numbers cannot match an empty revise by accident.

In recordGridView I return early when handle is negative. Negative handles are probably the "no row" or special-row handles of the grid, and there is nothing to record for them. For the cell reads I switch to Convert.ToString, which gives an empty string for null. I also need to check how DBNull values convert, and whether the code after this copy expects an empty string or a null.

Tests should cover these cases. An EARTH connector with a null, 7-character, or exactly 8-character number: the first two match nothing and do not throw, and the 8-character one still compares "123456". Numbers "M", null, "MG1234", and "12345678" in the normal branch. Calling recordGridView with a negative handle and with a row that has empty cells.